In endless mode, when the character dies in one level but respawns on a crumbling platform belonging to the previous level, paying to continue does not restore that broken platform. The character then falls again and cannot survive. Continuing should rebuild the respawn platform in whichever level it belongs to, so the player gets a fair restart.

Right now the respawn code in GameController works like this. When the respawn tile group is CRUMBLE or FALLING, it walks rightwards from startX along startY and calls rebuild on each matching tile, and it looks every tile up with Tile.getTile(level, …). The trouble is that `level` is the current level. In endless mode the respawn group can belong to an earlier level; the character can fall past the next level's start and die there with currentLevel already advanced. The lookups then search the wrong level, find nothing or the wrong tiles, and the broken rock stays broken. My fix is to take the level from tileGroups[index].getLevel() and use it for every lookup in both the crumble and the falling loops. I could try to keep currentLevel in sync instead, but the tile group already knows its level, so asking it is the more direct route.

The test I'll write in EndlessTests does the following. It starts endless with enough coins and lands on a crumble tile in levels[1], waiting until its collider turns off. Then it drops the character below, past levels[2]'s start, and waits for the continue popup, checking that currentLevel is 2. After it pays, the collider must be enabled again, the character must end up on the rock's tile group with deadTimer at 0, and there must be no engine errors.